When every media server URL is invalid, or none survives the https conversion, choosing the best media server never finishes and callers wait indefinitely. Instead, the chooser should fall back straight to the default remote media prefix.

Today the chooser builds a request per media server. A URL that throws FormatException is logged and skipped, but its webClient is never disposed. If the https conversion fails for every server, the list is cleared and ends up empty. Either way _requests can be empty, and Update then has nothing to finish, so DoneFindingBestMediaServer is never reached. The existing comment even states that Update "finds no requests", which is probably where the hang comes from. I could teach Update to treat an empty set as done. Checking right after building the requests is more direct, though: if _requests has nothing in it, I call SetBestMediaServer with _mediaPathResolver.DefaultRemoteMediaPrefix and then DoneFindingBestMediaServer at once. I also dispose the webClient in the FormatException path and update the comment to match.

The test should clear the best server, leave only an unparseable URL such as "not a server", and then call GetBestMediaServer. It should assert that the callback has already received MediaPathResolver.UMediaUrl with no frame pumping. I still need to confirm that DefaultRemoteMediaPrefix equals that constant.